The refresh/recovery popup reports the player's choice to its callers as bare numbers (0 to proceed, 1 to go buy currency). ShopScreen and the other callers compare against these literals, so readers must guess what they mean. The callers should compare against the popup's named results instead.

Today `onEventRefresh` in `ShopScreen` branches on raw integers. A value of 0 triggers `coShopUpdateList` for the current shop. A value of 1 sets `objMenuSend` to `VipShopMenu.platform_coin` and switches to `ScreenState.VipShop`. The doc comment also explains the numbers, which is the real smell. The meaning lives in `UIPopup_PvPBuyRefreshCount`, and every caller repeats it by convention. `PvPTopScreen`, the quest detail items and the sweep item all do the same thing. I'll compare against `(int)UIPopup_PvPBuyRefreshCount.ResultStatus.OK` and `.Buy` here and in those callers, and reword the comments to use the names.

The cast keeps the callback signature as `int`, so the popup's `Set` API and every delegate stay untouched. The values need a check to confirm that OK maps to 0 and Buy maps to 1. If they don't, behaviour silently changes. Any other value still falls through both branches and does nothing. A test should show that choosing OK refreshes the shop list and that choosing Buy opens the VIP shop on the platform coin tab.